Our tests never exercise the Lua startup path: the shipped preload script, the point after which new globals are refused, and scripts calling Util helpers through Util. Regressions in these could slip through unnoticed. Add coverage pinning down that behaviour.

The test class already covers LuaAgent handing its parts to script tables, but nothing drives LuaScriptBehaviour through its startup. I want a test that adds the behaviour to a fresh GameObject, starts the startLoadLuaFile(true) coroutine, and steps Engine.Frame(0.05f) up to 10 times until finished flips. Then a late DoString that assigns an undeclared global should throw NLua's LuaScriptException, because once the preload has run, new globals are probably forbidden. The cap of 10 frames keeps a stalled load from hanging the test, and asserting finished first separates "never loaded" from "did not lock globals". I destroy the GameObject afterwards so it doesn't leak into other tests.

A second test checks that Lua reaches Util through the Util wrap. I call Util.isNumber on a numeric and a non-numeric string and take the length of Util.Split on a three-item list, expecting true, false, and 3 as a long, since Lua integers probably come back as Int64. No production code changes for this.